Several view models have a method named GetUserDetail that does not fetch user details at all. It fetches college results: near-you colleges, suggested colleges by sticker price, or a favourites report. The misleading name confuses readers and callers, so each should carry a name that says what it returns.

In this view model, GetUserDetail returns a RootObjectNearYouCollege. The loading path awaits it and assigns the results to NearYouCollegeList. Its summary says it returns null when neither coordinates nor a zip code is set. Nothing about users is fetched; the name is simply wrong. The same misnomer appears in sibling view models, where the method returns a raw string body. I want one consistent name everywhere, so I'll use GetCollegeResults in all of them rather than picking per-class names. It stays public with the same signature and return type, so behaviour doesn't change.

Besides the declarations and the await call sites, comments that mention GetUserDetail need updating too. One is in a postal-code property and others sit beside the sticker-price parsing. I should search the project for any remaining callers, since the method is public. Probably no new test is needed beyond confirming the build passes and the loaders behave as before.